The pursuit manager in the battle code reuses the placeholder name `temp1` for many unrelated locals. In different methods it holds a client team slot, a guide-finish checker, a camera zoom-out tween, a saved pursuit click time and a deferred "execute next battle action" callback. Reading these methods means tracing each assignment to work out what `temp1` stands for. I'd like these locals to have names that say what they hold, so the pursuit and camera logic can be read at a glance. The battle behaviour must stay exactly the same.

The pursuit manager has several methods that each declare a local called `temp1`, and in each one it means something different. In the two loops that collect targets from `nextAction.action`, `temp1` is the client-side team slot returned by `Util.ServerToClientTeamSlot` from the team and slot fields. The code looks up a `BattleUnit` with it and adds it to `targetTeamSlot` if it is not already there and the unit is alive. Elsewhere `temp1` is a `CheckGuidFinish` pushed onto `guidFinishList`. In `ZoomOutCamera` and the pursued-unit branch it is the `TweenPosition` that moves the main camera back to its origin. In the pursuit-time getter it holds `mClickPursuitButtonTime` before that field is reset to zero. In the last method it is a `System.Action` wrapping `ExcuteBattleNext` that is added to `delegatePursuitExcute`. `ZoomOutCamera` also has a `tempin1` holding the `Quaternion.LookRotation` result.

Nothing is functionally wrong. The problem is readability. Each `temp1` is scoped to its own block or method, so there are no clashes, but a reader has to reconstruct each one's meaning from its initializer. I'll give each one a name that matches its role: `targetSlot` in both target loops, `guidFinish` for the checker, `zoomOutTween` for both camera tweens, `lookRotation` in place of `tempin1`, `pursuitTime` for the saved click time, and `excuteNext` for the deferred callback. I'm keeping the existing misspelling "Excute" in `excuteNext` so it matches `ExcuteBattleNext` and `delegatePursuitExcute`. I'm not fixing that spelling across the codebase here.

I considered pulling the two identical target-collection loops into a shared helper, since they repeat the same conversion, lookup, aliveness check and add. That would change structure and control flow in code whose surroundings I'm leaving alone. Two copies with the same clear name are easy to compare and keep this a pure rename. The same goes for `quaternionEuler`, which is already descriptive, and for the `ZoomOut`/`TweenPosition.Begin`/`iTween.RotateTo` calls, which stay as they are.

The main edge case with a rename like this is shadowing or collision. `targetUnit` already exists beside the new `targetSlot`, so I need to check that none of the new names are already declared in the enclosing methods or as fields. If a field shared a name, a local would silently hide it. `zoomOutTween` appears in two separate methods, and that is fine because each is a local. The lambdas that capture nearby variables (the `acm` action calling `CheckPursuit`) are unaffected, because the captured names do not change.

The same clean-up applies to the skill effect classes. In `BattleSkillDirect`, `BattleSkillDircet2` and `BattleSkillCenter`, `temp` is the unit found for `action.Key` and becomes `targetUnit`. In `BattleSkill_ChuangJiaoShi` it becomes `cureTarget`. In `CameraManager`, `enemy5` actually holds the `"enemy_3"` bone, so I'll rename it `enemy3` to stop the name contradicting the data. There, too, I only rename, and I leave the control flow alone, including the continue-versus-return difference between those effects.

There is no behaviour to test beyond "unchanged". The project must still compile with no new shadowing warnings. A battle replay involving pursuit should produce the same target list order, the same camera zoom-out and rotation, the same returned pursuit time with the field reset to zero, and the same queued `ExcuteBattleNext` when `PVPBattleActionCount` is zero.